If the object holding a UI 3D effect goes inactive while a requested play is still waiting for the effect cache, the effect never appears, even after the object becomes active again. The requested play should still start once the object is active, unless it was stopped.

DoPlay sets isStop to false and isPlaying to true, then polls each frame until isInitialized is set and the object is activeInHierarchy. Deactivating the GameObject kills its coroutines, so a DoPlay that is still in that loop just ends. OnDisable only sets isStop, which leaves isPlaying true with nothing behind it, and the effect is never played. I will track the waiting phase with a flag that is set before the loop and cleared after it. In OnDisable, when that flag is set and the object is really inactive in the hierarchy, I clear waiting and isPlaying and set toPlay back from isPlayed. Update can then start DoPlay again when the object is active. I check activeInHierarchy because turning off only the component probably does not stop the coroutine, and resetting in that case could start a second one. Whether isPlayed truly reflects a pending request, and how Update uses toPlay and isStop, still needs a look.

The test should call Play, wait one frame so DoPlay is in its waiting loop, toggle the host off and on, and then check that the effect child appears with the expected layer.